In UIProcess, ProcessInit and GameHandleInit use meaningless local names such as array, array2 and num, and ProcessInit keeps a redundant second reference to the same array. Please make these locals readable without changing what either method does, so the panel's setup code is easier to follow and maintain.

ProcessInit finds every Item with Object.FindObjectsOfType, copies the reference into array2, counts the items one by one into num, and then sets sliderProcess to run from 0 to num with a value of 0. GameHandleInit adds playerData.gameHandle to curGetGameHandle, stores the sum in num, and turns on toggle i of the three gameHandle children when num > i. None of that is broken. The names just hide intent. I'll call the found array items and loop over it directly. The count becomes itemCount, and the handle sum becomes handleCount.

I'm keeping the counting loop, even though items.Length would give the same value, so the edit stays a pure rename. The comparisons, the 3-iteration bound and the slider assignments stay exactly as they are. Both names are locals, so nothing outside this file needs to change. A test only needs to confirm that maxValue still equals the number of Items and that the toggle states still depend on the summed handle count.